The indicator catalogue service no longer builds against the current shared definitions. The catalogue source enumeration and the set of resolvable URL types have been reorganised, and this part of the service still refers to the old "user" source value and the old endpoint for fetching available square indicators. The service must compile again and keep its behaviour: local and remote custom indicators keep the same classification, editability, read-only and registration rules. The remote available-indicator request should use the current gather endpoint and authenticate the same way as the other catalogue queries.

This portion of `IndicatorCatalogService` tags every user-authored indicator with `IndicatorCatalogSource.User`. That covers items loaded from `AppPaths.GetCustomIndicatorDir` and `GetWpfCustomIndicatorDir`, the items built in the two creation paths that pass `DefaultIndicatorCategory` or a category, and remote items whose upper-cased `IndicatorType` equals `CustomIndicatorType`. The same value also gates behaviour. `isReadonly` and `isEditableSource` only apply to that source or `Custom`. `IndicatorConfig.RegisterUserModel` runs only when `registerModels` is set and the effective source is `User`. `pythonCustom` only marks remote `User` items whose language is `PYTHON` as editable. The remote fetch posts to `UrlType.SquareIndicatorAvailable` and passes the access token as `bearerToken`.

The sibling partial files are moving to a reshaped vocabulary. `LocalCustom` becomes `Custom`, `BuiltIn` becomes `System`, `Cloud` becomes `Square`, the change kinds become `CustomUpdated`, `CustomUninstalled` and `SquareUninstalled`, and the URL types get names such as `IndicatorSelfSaveUrl`, `IndicatorApplyUuidUrl` and `QueryIndicatorByIdListUrl`. In that model a user's own indicator is simply a `Custom` source. So every `User` reference here has to become `Custom`, and the fetch has to resolve `UrlType.IndicatorGatherUrl`. The other query in the service already sends a `cookie:` argument to `HttpHelper.PostStringAsync`. For this fetch I switch the access token to that same argument so the service authenticates its catalogue calls consistently.

I am not adding a temporary alias for `User` in the enum. That would keep two names for one concept, and the sibling files already compare against `Custom`, so an alias would only postpone the split. I also keep the rename mechanical. `MapSourceFromIndicatorType` and the remote switch keep the same three arms and the same fallback or null default. Only the name of the custom arm changes, so system, activity and square types classify exactly as before.

One awkward spot is the readonly and editable checks. Today they test `User or Custom`, and after the rename both arms name the same value. The meaning stays the same, since only custom sources qualify, but the pattern reads oddly. I may collapse it to a single test. Either way the truth table must not change: non-custom sources stay non-editable and not read-only regardless of the model flags. Another subtle point is registration. `RegisterPersistedCloudModel` is still checked first for cloud-synced items, so a cloud-synced custom model must not start going through `RegisterUserModel` as well. The branch order stays as it is.

Outside this file, the enum declaration, `UrlType` and its endpoint table, and `IndicatorCloudSyncChangeKind` need to carry the new members. UI bindings, converters, filters and serializers that switch on `IndicatorCatalogSource.User` probably need the same rename and still need a look. I also need to confirm that `IndicatorGatherUrl` accepts the same request body, including `sourceCodeLangs`, and returns the shape the parser expects. The cookie-based token also needs checking against the server.

Tests should cover four things. Files in both custom directories should come back as `Custom`, editable and not cloud-synced. A remote payload with the custom type and `PYTHON` language should be editable, while the same type in another language should be read-only. System, activity and square types should keep their sources. An unknown remote type should still be skipped, or take the fallback in the local mapper. A stubbed HTTP layer should confirm that the fetch targets the gather endpoint and sends the token as a cookie.